The big audio preview control does nothing useful. Play and pause do nothing, mute does nothing, a new source is ignored, and finishing a track leaves the play toggle stuck on. The control also depends on preview plumbing and player APIs the project no longer uses: the scan-engine controller, file-decode UUIDs, and a media player that reports its own play state. Because of that it cannot build against the current model. The control should preview an audio file end to end: recover it for preview, show a default cover, play, pause, resume, mute and stop at the end. A file that cannot be recovered should be marked as a failed preview.

Right now most of the control's handlers are empty bodies. These are OnMediaOpened, OnMediaCompleted, Reset, SourcePropertyChanged, AudioClick, and the pause and resume branches of PlayOrPauseOrResume. The parts that do have logic ask the player about itself through media.IsPlaying, media.PlayState, media.CanPlay and media.Completed, and OnMediaOpened takes a MediaOpenedEventArgs. ReloadMediaAsync gives the file's LocalFileDecode a UUID if it lacks one. It then runs DAFactory.Controller.ExecuteOperationSync with DA_PREVIEW_IMAGE on the cluster range and prefixes the result with "file://". The default cover comes from a constant in DataRecoveryCLR. None of this matches the model the rest of the project is moving to. The video control now talks to media directly through Stop, Source and NaturalDuration, and PreviewDiskFile exposes DiskFile and PreviewStatus.

The element now behaves like a plain WPF media element, and it does not report whether it is playing. So the control has to keep that state itself. I'll hold a _playState field and an IsPlaying property derived from it. I'll also add Empty to the PlayState enum. Stopped is the enum's zero value, so the field must start explicitly at Empty. Otherwise a freshly built control would look "stopped but loaded" and try to play nothing. The state moves through these steps:
- MediaOpened sets it to Stopped.
- Play sets it to Running.
- Pause sets it to Paused.
- MediaEnded stops the element, sets Stopped and unchecks playTB.
- Reset stops, sets Empty and unchecks playTB.

Since the handler no longer receives the old event args, OnMediaOpened re-raises the control's own MediaOpenedEvent. Anything that listened for that event still hears it. The routed event itself probably lives elsewhere in this class, and I should check that.

For loading, I'd rather not keep the UUID and controller path. I'll call PreviewHelper.RecoverToTempFile(file.DiskFile) on a pool thread, as the old call did, so the UI thread stays free. A null result now means "no bytes". The file then gets PreviewStatus.Failed and the method returns before touching media.Source. The old code flagged failure for recovered folders but still assigned a source anyway. I'll assign new Uri(url) directly rather than building a "file://" string. That assumes the helper returns a full path, which I should confirm. The `playing` snapshot is still taken before the await, so the "same file already playing" check keeps its meaning.

The other handlers get real bodies. SourcePropertyChanged resets the control and assigns the new source when the string is non-empty, so clearing Source simply empties the player. AudioClick mirrors the toggle into media.IsMuted. The constructor wires MediaEnded instead of Completed. It loads the cover from a pack URI into DefaultPreviewBitmapImage and puts it on cover, so the control shows an image before any playback. CoverMouseDown keeps its rule of only starting or resuming, never pausing, but now reads IsPlaying.

In the final branch of PlayOrPauseOrResume, media.CanPlay no longer exists. I'll treat "Stopped with a null Source" as the unplayable case. Together with Empty, that case still hands the file to App.g_PreviewModel.PreRecoverFile, and every other case now plays and sets Running. One edge case: after Reset inside ReloadMediaAsync, the state stays Empty until MediaOpened fires. A click in that gap takes the pre-recover route instead of playing, which matches the existing intent. Unused usings can go.

A test should check the transitions:
- A new control is Empty.
- Opening media makes it Stopped.
- Toggling goes Running, then Paused, then back to Running.
- The end of media returns it to Stopped with playTB unchecked.
- Setting an empty Source leaves the control Empty.
- A null recovery result marks the file Failed and leaves media.Source untouched.
- The mute toggle drives IsMuted.